The link-lookup helpers that match a target error against each link's ConsumptionRequiredError wrap that property in a redundant explicit cast. The cast adds noise and may trigger redundant-cast warnings. It should go, with lookup results staying exactly the same.

Both GetLinks and the single-link lookup loop over candidate links and test target.Equals against a cast of link.ConsumptionRequiredError to CalculatedPathValueMustBeConsumedError. The cast looks like a no-op, probably because the property is already declared with that type. I still need to confirm that declaration. If the property were a base type, dropping the cast could change which Equals overload binds, and it would remove a possible InvalidCastException. Then the edit would no longer be purely cosmetic. If the type already matches, the bound overload and the results are identical.

The null-target behaviour the comments describe does not change: target.Equals still throws NullReferenceException when target is null and a candidate exists. The same cleanup goes into the aggregation-context counterpart, the ReadOnlyCollection cast, and the null PropertyAssignment[] arguments. For that last one, I have to check that the bare null does not make the base-constructor call ambiguous. A test should confirm that GetLinks returns the link for a matching error and nothing for other errors, and that the single lookup returns that same link.